The vault API work (015, issue T13) calls members of the AMOm COM type library that our interop declarations don't expose yet. Examples are collection counts and items, section sequence numbers, query creation, and object attributes. Code that needs them can't compile against the current interop types. We want those members available on the existing AMOm interfaces and classes, so vault code can call them without hand-editing the large interop files.

Today the AMOm interop types are plain interface and class declarations, such as AMComRefClass, AMPropertyClass and the DAMProperty interface here, plus IAMComRef, AMPrivilegeClass and AMPropertyDefClass elsewhere. Each one lives in a single declaration. I need to give many of them extra members, including Count and Item on the collection base, GetTableViewCollection and the sequence-number methods on IAMSection, and LongID on IAMObject. I'd rather keep those additions in their own new file than scatter edits through these long vtable-ordered files. The cleanest way in C# is to mark the existing types partial and declare the missing members in a separate partial part. So here I'm only adding the partial modifier to the two class declarations and to DAMProperty. The ComImport, Guid, DefaultMember and ClassInterface attributes stay only on the original part.

The catch is vtable order. For ComImport interfaces the slot order follows declaration order. Members in a second partial part have no language-defined order relative to the existing ones, so the new part has to match what the type library expects. I still need to check that for the dual interfaces. Another change goes with this one. The Meridian server code reads DAMProperty's value through a property, and it should call get_Value() directly, matching the explicit get_/set_ accessors DAMProperty already declares, such as get_DefaultValue. A build is the main check, plus a smoke test that reads a property value and a section sequence number through a live server.